The 1/16-second frame step and the frame-by-frame wait loop are written out twice: once in the test helper Play and once in the interactive runner script. They can drift apart. Tests and the interactive runner should share one frame step and one way of waiting, so timed behaviour stays identical in both.

Today Play defines a frameTime constant of 1f / 16 and a Wait method that steps Engine.Frame in chunks of at most frameTime until the requested seconds are covered. The runner script keeps its own copy of the constant and an inline copy of that loop for its "wait" command. Scenes already serves both sides, since both call Scenes.Register, so I'm putting the constant and the wait there. Play is a test-only class and the runner can't reasonably depend on it. Play keeps Load, Script and Output. The loop stays as it is: it clamps the last frame to what remains and stops once left is at or below zero, so behaviour doesn't change.

Every caller has to move over. That means the share test here, BoardTests' waits and its Engine.Frame( Play.frameTime ) calls, and the runner's startup and per-command frames. Other test files probably call Play.Wait as well and need a look. The existing timer tests already pin the behaviour: the game-over timing and the paused value of seconds minus 10 catch any change in how waiting advances time.